The GAM API procedure classes carry extra entry points besides their main `execute` call: a return-value wrapper on several of them, and a submit variant on at least one. These duplicate the main call and keep dead state around. Each procedure should expose one call path.

The procedure that reads `GX_GAMLOGLEVEL` through `SdtRuntime.getenvironmentvariable` has two entry points. One is `execute(out short)`. The other is `executeUdp()`, which calls `execute` with a private field `aP0_EnvironmentLogLevel` as the out target and then returns `AV8EnvironmentLogLevel`. That field exists only to feed the wrapper. It shares its name with the out parameter, which makes the class harder to read. Sibling procedures have the same pattern: the general-settings and repository-cache loaders have `executeUdp`, and the full-name validation procedure has `executeSubmit`.

I'll remove each wrapper together with any field that only the wrapper used, such as `aP0_EnvironmentLogLevel`. The `execute` methods and `ExecutePrivate` stay as they are, so the computed values don't change. Before deleting anything, I still need to search the whole solution for callers of `executeUdp` and `executeSubmit`. Any caller I find must switch to `execute` with an out variable. A build of the whole solution is the main check. A test should confirm that `execute` still returns the expected log level when `GX_GAMLOGLEVEL` is set and when it is absent.